The menu and settings scripts are hard to read and maintain. They pull in an extra runtime library only to join strings for log messages. They spell out simple conditions through temporary flags that are assigned true or false and then tested. They compare booleans against a local variable that is always true, and they wrap values in redundant casts. I want these scripts written as plain, idiomatic C# with no dependency on that library, and with exactly the same on-screen layout, sound toggling, scene loading and log output, so later fixes are easier to make.

In MainMenu, OnGUI declares a local `soundOn` that is always true and only serves the test `newSoundValue == soundOn`. Before the quit button it fills `ret25` through an if/else that only mirrors `Application.platform == RuntimePlatform.Android`, then tests `ret25 && GUI.Button(...)`. The log lines are built with `RuntimeServices.op_Addition` and `(object)` casts, and that is the only reason `Boo.Lang.Runtime` is imported. The volume-bar scale in the setup code casts `Screen.width` and `Screen.height` to float before dividing by float literals, and casts the z value of 0 to float.

None of this is a bug. It is noise that hides what the code does, and it ties the scripts to an extra assembly for nothing more than string concatenation. The same patterns appear in Settings_Script, SelectLevel and GameOver: single-use `retN` flags, always-true `soundOn` locals, `op_Addition` log lines, and `(object)` casts on `SendMessage` arguments. They should all be cleaned up together so the import can go everywhere. I still need to check the remaining scripts for other uses of `RuntimeServices` before I drop the import.

I will fold each flag straight into its condition, replace `newSoundValue == soundOn` with `newSoundValue`, and use ordinary `+` concatenation for the logs. I could keep the flags and only rename them, but they carry no meaning beyond the expression they copy. For the quit button, keeping the platform check as the left operand of `&&` matters. `GUI.Button` both draws the button and reports a click, so it must still run only on Android. Short-circuiting keeps that exactly as it is now. The else branch that draws the sound toggle still runs whenever that whole expression is false, so on other platforms the toggle keeps showing.

Now the edge cases. Passing `1` or `0` to `SendMessage` without `(object)` still boxes an int into the object parameter, so the receiver gets the same value. Dividing an int by a float literal already promotes to float, and 0 converts implicitly, so the scale vector stays the same. For the logs, C# renders a bool as "True" or "False" when it is concatenated. That is probably what `op_Addition` produced too, but I will compare the output of the "Sound: " line in the console before and after. Whatever `GetIsSound` returns is concatenated the same way, so its lines are covered by the same check.

The toggle logic itself does not change. The saved setting is still written only when `newSoundValue` differs from `this.soundValue`. The enable branch still saves 1 and starts the background music. The disable branch still saves 0, stops the music, and then plays the click. In the other scripts the same care applies. In GameOver, the unlock condition and the zeroing of performance and time on a loss must read exactly as before. The argument to `SetGameLevelsUnlocked`, which is the level plus one, must stay the same, just without the cast. In SelectLevel, the grid position arithmetic must stay as it is, even where locals are renamed or declared at the point of first use.

A test should pin down the main paths. On a non-Android platform the quit button is not drawn and the sound toggle is. Flipping the toggle sends `SetIsSound` with 1 or 0 exactly once per click, along with the matching music message. The log text matches the current format. The volume bar scale is about 1 at 445x334. The project should also build with the `Boo.Lang.Runtime` import removed.